When a new user is saved with an access name that already exists, the duplicate is only rejected if the password matches too. A different password lets the duplicate through. Any save whose access name collides with another user's should be refused, whatever the password.

Right now the save path looks up an existing user with DbContext.UsuarioExiste(usuarios.Acceso, usuarios.Clave). That lookup probably matches on access name and password together. So a second "Segundo" user reusing "repetido" is flagged as a duplicate only when its password is also "clave". With any other password the lookup finds nothing, the save is permitted, and UsuariosUpsert runs. The permitido check itself is fine: save if nothing exists, or if the match is the same Idusuario, so an update to your own record still goes through. What's wrong is only how the existing user is found. I'll look it up by Acceso alone over UsuariosObtener(), comparing case-insensitively so that names differing only in letter case also count as duplicates. I won't extend UsuarioExiste, because other callers probably depend on its name-plus-password meaning.

The existing test only tries the matching password, which is why it misses the bug. I'll loop it over "clave" and "otra". Each attempt must come back with Exito 0 and the message "Ya existe un usuario con el mismo nombre de acceso". I'll reuse the same acceso both times.